The sell-invoice (factor) save code reaches the database through its own accessor. Other forms use different ones: a report form uses a shared database object, the product/person loader uses a static connection, the loan register uses a raw conn field, and the payer and fee lists use their own. All of them point at what should be one OLE DB connection. With this many entry points it is hard to know which connection a form opens, uses and closes. I want every form, starting with the factor save path, to reach the database through one common helper in TalveBex.Common. The save behaviour must not change.

The save routine builds every OleDbCommand against DataAccess.Instance.Connection. It reads the account id with a reader, then reads the last factor number and later the last receipt number through DataAccess.Instance.ExecuteScalar. It inserts the header, raises OnFactorHeaderSaved, reads a starting row id and inserts one row per line item. It may also write a receipt, and finally it calls DataAccess.Instance.Connection.Close() before UpdateNumber and SendSms. The logic is fine. The problem is that this file names its own access object while the forms around it each name a different one: Database.Shared, DataAccess.Connection, DataAccess.conn, DataAccess.Database, Config.Connection. That spread is the thing to remove.

I'm pointing every call site straight at TalveBex.Common.SqlHelper: its Connection property for the commands and the final Close, and its ExecuteScalar for the two number lookups. The code suggests another option, which is to keep DataAccess.Instance and have it forward to the common helper. That would leave one more name for the same connection, and the other forms would keep their own wrappers. Changing the call sites directly means that searching for the helper finds every place that opens a command. The edit is mechanical, and I'm not touching query text, parameter order or the StringTable lookups.

The main risk is identity. The commands only work if SqlHelper.Connection is the same object that the project's open routine opens. The other forms call Utils.OpenConnection before they use the helper's connection. I still need to check how this file's path opens the connection, and confirm that the routine opens SqlHelper.Connection. If it opens a different instance, every ExecuteReader here fails on a closed connection.

ExecuteScalar needs to behave the same. Both lookups cast the result to int inside a try with an empty catch. So a DBNull or a null on an empty table is swallowed: factor numbering restarts from 1, and the receipt number becomes 1 after the increment. The helper's ExecuteScalar has to return the raw scalar, with no conversion of its own and no exception of a different kind that escapes the catch. The unmatched-account case, where accountId stays -1, depends only on the reader and doesn't change. Closing before UpdateNumber and SendSms also stays as it is, so neither of those may assume the connection is open.

Beyond the files I already know about, there are other forms that still use DataAccess or the other accessors. They need the same treatment. Once nothing references the old accessors, I can decide whether to delete them. Until then both paths must resolve to the same connection, or a form that opens through one and closes through the other will leak or misbehave.

For tests I want to check several things when a factor is saved against a known database. The header and the line items are written, with row ids rising from the starting value. The factor number is one more than the stored maximum, and it is 1 when the table is empty. When a receipt is written it gets the next receipt number. The connection is closed when UpdateNumber runs. A quick check that the helper's Connection is the instance Utils.OpenConnection opens would catch the identity problem early.